Trump suit (set) completion checks are wrong for non-normal trump groups. When the ID list holds instance IDs rather than trump IDs, the lookup always resolves them against the normal group. Suits built from another group's trumps are therefore never recognised as complete. The check should honour the group type the caller is evaluating.

The suit-checking loop in the Trump module walks each trump ID listed in a suit's `contents` and asks `checkTurmpListContains` whether the player's `idList` covers it. The outer code already has a `type` for the group being evaluated. When `listIsTrumpId` is false, though, the helper resolves each list entry through `getPTrumpById(idList[i], TRUMP_GROUP_TYPE.NORMAL)`. So for any other group type the lookup probably returns null or the wrong record, and the suit is reported as incomplete.

I will pass the caller's `type` through to the helper and use it in the `getPTrumpById` call. I give the new parameter a default of `NORMAL` so that any other callers of `checkTurmpListContains` keep their current behaviour without edits. I still need to check whether other call sites exist and whether any of them also need a type.

The `listIsTrumpId` branch is unaffected, because it compares IDs directly.

A test should set up a non-normal group whose instances make up a full suit, pass instance IDs, and expect the suit to count as complete. A second test should confirm that the normal group still behaves as before.